The tariff code is moving from the old TariffProviderContracts namespace to the contracts under LordaLia.Tariff.TariffProviderContracts, and the project no longer imports the old namespace. The int-to-enum conversion helpers in TMCalcExtended still use the old enum types and old member names, such as EPL_CARGO_WITHOUT_OPR, EPL and EPL_TEST_TRIP, so they no longer line up with the contracts the service now expects. The helpers should produce the new contract enums and apply the dispatch-type substitution using the new member names. Until they do, route and consignment requests cannot be built for the new tariff provider.

Today the conversion region casts raw ints straight to RsReplacesEnum, OwnershipTypeEnum, DispatchComeBackEnum, DispatchSpeedEnum and DispatchLocomotiveEnum. Those short names came from the old TariffProviderContracts import, which is going away. DispatchTypeConvert replaces EPL_CARGO_WITHOUT_OPR with EPL. DispatchSpeedConvert replaces EPL_TEST_TRIP with NORMAL_DELIVERY_SPEED. Neither set of member names exists in the new contracts. The project is also gaining local types under the TMCalcExtended namespace that mirror the contract result shapes, such as ConsCalcResult and its related classes. Short enum names could become ambiguous or bind to the wrong type, so I want every return type and cast here to name LordaLia.Tariff.TariffProviderContracts in full, as PostsTypeConvert already does.

For dispatch type, the old rule that folds the cargo-without-OPR case into EPL becomes a rule that folds Small into Wagonload. DispatchTypeEnum itself stays unqualified. I need to check that it still resolves to the intended type once the old using is gone.

For speed, the test-trip value has no obvious counterpart in the new enum. If I keep the conditional shape and compare and return Freight on both sides, the method simply passes every value through unchanged. That is a consequence of the mapping, not something I should present as designed. It is worth a later look if the new contract has a test-trip equivalent.

All the casts stay plain integer casts. The numeric values coming from the light objects must match the new enums' underlying values, because an unmatched int silently becomes an undefined enum value. Other files need matching updates. The route builder switches its formation plan to FormationPlanEnum.Shortest, and the old using is dropped elsewhere.

Tests should pin down four things. Each helper returns the qualified contract type for representative ints. DispatchTypeConvert maps Small to Wagonload and leaves other values alone. DispatchSpeedConvert returns its input unchanged. A value that is out of range is not remapped.